With the usual Y-up view (positive X scale, negative Y scale), filled and outlined rectangles are drawn in the wrong place: the top edge comes from the wrong corner. Rectangles should sit on their bounding box for any mirrored axis.

Two drawing routines convert both corners of the box with ToScreen. They take left from corner1.X, or from corner2.X when Scale.X is negative. They take top from corner2.Y, or from corner1.Y when the flip test passes. That flip test also checks Scale.X, so the top edge follows the X mirror, not the Y mirror. In the panel's start view (scale 1, -1) X is not mirrored, so the top comes from corner2.Y. For a box spanning y 0 to 50, the rectangle then fills below the box on screen instead of over it. The width and height are absolute values, so only the origin is wrong.

The fix is to test Scale.Y for the top edge in both places and correct the comment to match. Each axis gets its own test because the two can be mirrored independently. A test should use origin (-200, 150) with scale (1, -1) on a 400×300 bitmap and fill the box (0, 50, 50, 0). The pixel at (225, 125) must be black and the one at (225, 175) white.